The input helpers that turn joystick and pointer input into key codes return bare numbers such as 0x4800, 13, 27 and 32. Readers have to know what each number means. These helpers should use the same named key values that the menus already compare against. The key codes they return must not change.

Right now the joystick helper maps the direction from ReadJoystickDir to the literals 0x4800 for up and 0x5000 for down. It uses 13 when button 0 is held and 27 when button 1 is held, and button 1 wins when both are down. ReadPointerKey maps PointerAction.Accept to 32 and Cancel to 27. The menu code already switches on Keys.Up and Keys.AltQ. The numbers produced here have to equal those names, and with raw literals that link is hidden. I'll use Keys.Up, Keys.Down, Keys.Return, Keys.Esc and Keys.Space.

I still need to check that each of those constants has exactly the value it replaces: Up 0x4800, Down 0x5000, Return 13, Esc 27, Space 32. If any differs, behaviour changes quietly. The -1 "no key" result stays a literal because it is not a key. The method results stay int, so the Keys members must be int constants, not enum values. A test should fix the exact return values for each direction, for each button, for both buttons together (27), and for the pointer actions.